The main menu code misspells its level-selection field as "seletedLevel". It is the value that SelectLevel stores and BuyLevel reads when unlocking a level. The typo makes the code harder to search and read. Rename it to the correct spelling without changing any menu behavior.

In MainMenuUI the private int seletedLevel starts at 1. SelectLevel(int level) assigns it, and BuyLevel switches on it once myMoney is at least 25000, writing flags such as "Level2Bought" to PlayerPrefs. The name is just a misspelling, and I want it fixed alongside similar cleanups elsewhere: currnetweapon, vScript, and a left-direction vector that is misnamed forward. The field is private, so the rename stays inside this class. Only the declaration, the assignment in SelectLevel and the switch in BuyLevel need updating.

It is not serialized under a public name and is not a PlayerPrefs key, so no saved data or scene reference depends on the old spelling. I'll still search the file for any remaining use of the old name before compiling. Behavior must not change, so there is nothing new to test. A quick check that selecting level 2 and buying still sets "Level2Bought" is enough.